The managed fault list wrapper is an empty shell. It holds the native fault list pointer but never reads from it, so it always reports zero faults. Callers cannot get individual faults, add faults or remove them. A retrieved fault info therefore shows no DTCs for an ECU, even when the device reports some. The list should mirror the native faults so a viewer can display them.

Today the FaultList constructor stores the native IPFCFaultList pointer and creates an empty managed List<IFault>. GetFaultCount returns the managed count, so it is always 0, and nothing exposes the faults themselves. I want the managed list to be filled from the native one. On clearing it, I loop to pfcFaultList->GetFaultCount() and wrap each native fault in a J1939Fault. Adding faults should go through the native list first, and removing faults should drop the managed entry first and then the native one, so the managed list stays in step. Removal casts the IFault to J1939Fault to reach the native fault pointer, so it probably only works for J1939 faults.

I make filling the list an explicit call rather than a constructor step. FaultInfo now builds the FaultList from faultInfo->GetFaultList() and then calls it. FaultInfo also gets a constructor and a lamp status accessor. GetFault indexes the managed list directly, so an index out of range throws. The stale comments describing an always-empty list should change to match. A test against the simulated vehicle should pin down the exact source, failure mode, occurrence count and status of each DTC, in order, along with the RSL and MIL lamp states.